When the till card payment test times out waiting for the single-card window, it fails with a bare null assertion that says nothing about why. The failure should also report whether a card was read, its id, and any error the card driver recorded, so timeouts can be diagnosed without rerunning.

The helper polls for up to 30 for a frmSingolaTessera that is open, has its handle created, and where clsDriverTessera.Tessera is non-null and passes isRead. If the wait ends without the window ever opening, oWin is Nothing and Assert.NotNull fails with a generic message. That hides which part went wrong. The window may never have opened. The card may never have been read. Or the driver may have set ErrorBorsellino. Those point to very different causes.

I'm replacing the assertion with Assert.True plus a message. The message gives the card's IdTessera, or "none" when Tessera is Nothing, followed by ErrorBorsellino. The If(...) guard is needed so that building the message cannot throw a NullReferenceException when no card exists. The message is only diagnostic, so passing behaviour stays the same: the assertion still fails exactly when oWin is Nothing, and the helper still returns oWin. I'd probably want to check that IdTessera and ErrorBorsellino concatenate cleanly as strings. Nothing else should need to change.